Two printing problems need fixing. Under Mono, printing a project comes out wrong: the page's printable area is reported as empty, so the layout rectangle has no usable size. Printing should fall back to the paper size so pages still come out. Separately, there is no way to print a single order (Auftrag) on its own in the order overview layout. Users want this through the normal print dialog, without going through the full print-options dialog first. Header and footer should still follow the layout settings.

The per-page print routine builds its layout rectangle from e.PageSettings.PrintableArea, rounded. It then subtracts the start offset pStart and swaps width and height for landscape, because PrintableArea stays in portrait. Mono leaves PrintableArea empty, so every later calculation starts from a zero-sized rectangle. When the rounded rectangle IsEmpty, I fall back to a rectangle at the origin sized to PaperSize.Width and Height. That is portrait too, so the existing offset subtraction and landscape swap still apply without changes. I am keeping the check narrow to the empty case so that Windows behaviour, where PrintableArea is filled, stays exactly as it is. The map print routine in the other form computes pArea the same way and gets the same fallback.

For single-order printing I am adding a static helper instead of reusing the options dialog path. It creates a MiroZaPrinting, fills projectAuftr with just the given number and order, and sets bPrintAuftr so only the order section is active. The page handler treats the bPD..bPA flags as a cursor, so only that section prints. It then points printDialogMain at printDocumentProject and prints only if the dialog returns OK. Cancelling does nothing.

A test should check two things. With an empty PrintableArea, the layout rectangle takes the paper dimensions minus pStart, swapped in landscape. A one-entry order print should produce only order-overview pages, with the configured header and footer.